The map code hard-codes its dimensions. SetMap always reads 100 values, and the knight's height lookup assumes rows of 10. If the map size changes, these literals fall out of step with the buffer and produce wrong heights or out-of-range reads. Both places should follow the map's real size.

Today SetMap splits the stage string on commas and loops a fixed 100 times to fill mapBuf. The knight's position update derives its Y from mapBuf, indexing by row (int)(pos.Z / 100) times a literal 10 plus column (int)(pos.X / 100). These two numbers describe the map's shape, but they are written inline and not tied to mapBuf or to any named dimension. Resizing the map means hunting down each literal. Missing one breaks things quietly: a wrong row stride gives the wrong tile's height, and a loop bound larger than the buffer throws.

I'll bound the loop by mapBuf.Length, so the buffer itself decides how many values are read. The row stride becomes MAP_SIZE, which is probably already defined alongside mapBuf's allocation; that needs a check. If it is not defined, I have to add it as a 10 constant and size mapBuf from it. The existing comments still say "at least 100" and "scale by 50"; the 100 in the comment now depends on the buffer length and should probably be reworded. The height scaling of 50 and offset of -50 are left alone. A test should load a full stage string and check the height at a tile beyond the first row, which pins down the stride. A second test should confirm that a short stage still throws IndexOutOfRangeException.